Two small problems show up in the slave parameter handling. The SoE procedure command dialog is opened as a modal window and never disposed after it closes. In the comment-parsing loop, an exception on a line silently drops that line from the comment list, so comment text goes missing. The dialog should be cleaned up after use, and no comment line should be lost.

When a parameter has Attr.Command set, the code creates a SoECommandForm, calls Init with actSlRef, par and the showAllProcedureCommands flag, then calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each command invocation leaves a form and its handles waiting for the finalizer. I'll wrap the creation in a using block so Dispose runs once the dialog returns. Init and ShowDialog stay inside the block, and chgVal = true stays after it. That flag doesn't depend on the form's state, so nothing else changes.

In the loop that builds temComList, the try body adds str in some cases, but the catch block is empty. A line that throws is simply skipped. Rather than trying to work out what failed, I'll have the catch add str unchanged, so the raw line is kept. A test should feed in a comment line that makes the parsing throw and check that it still appears in temComList.